The test methods in the game and menu test classes start with codes such as J1_, J3_, J7_ and J13_. A reader cannot tell what these codes mean. They split across the two classes with gaps, and J13 appears on two different tests. The rest of each name already says what the test checks, so the prefix only adds noise to test output and makes a method harder to find by name. I want every test to be named just by the behaviour it checks, in both classes. What each test does and asserts should stay exactly as it is.

Each test is an xUnit [Fact] method in either GameTests or MenuTests. Its name is a code like J1_ or J12_, followed by a snake_case description of the behaviour. Some examples are J7_three_in_a_row_wins_and_a_full_board_draws and J4_escape_asks_before_quitting. The bodies drive a HostRun with scripted clicks, taps, types and waits, then assert on the captured screens. None of the bodies refer to their own names, so the names exist only for humans and for test runners.

The codes give no information that the description doesn't already give. The numbering is also inconsistent. MenuTests holds J1, J2, J4, J5 and J6, while GameTests holds J3 and J7 through J13. J13 is used twice, once for the resumed saved game and once for the drag that scrolls the save list. Whatever list these numbers once referred to, it is not something a reader of the tests can look up. In the runner output the prefix pushes the useful words to the right and suggests an ordering that doesn't exist.

One option is to renumber the tests so the codes are unique and contiguous. That keeps a scheme nobody can interpret and would need upkeep every time a test is added. Another option is to move the codes into a [Trait] or a DisplayName attribute, so they survive as metadata. Without a clear consumer for that metadata, this is extra ceremony. The plainest fix is to strip the prefix and keep the descriptive tail, which is already a complete sentence about the behaviour. That is what I'll do, touching only method names and leaving every HostRun script and Assert untouched.

After stripping, I need to check that no two methods in the same class end up with the same name. The two J13 tests become a_saved_game_is_resumed_with_the_right_side_to_move and a_drag_scrolls_a_long_list_of_saves, which are distinct. The remaining names are already unique on their descriptive part. Every new name still starts with a letter, so each one stays a valid C# identifier. The lowercase first letter is unusual for a method but matches the snake_case style already used after the prefix. Helpers and constants such as TwoPlayers3x3, OnePlayer3x3 and WithDrawnPosition keep their names. A few other methods in these classes may not appear in these hunks, such as the rest of the easy/medium bot checks or the drawn-position setup. They probably carry no prefix, but I'll scan both files for any remaining J-number to be sure.

Outside the test classes, something may select tests by these codes. A CI step, a script, or a README might filter with a name fragment like J13. Such a filter would silently match nothing after the rename, so I need to search the repository for those strings before considering this done. Nothing in the production code should be affected, because it cannot see test method names.

No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same number of tests as before and that each one still passes under its new name. I'll also check that the runner's listing no longer shows any J-prefixed names.